The network tests cannot drive the real online flow. The game encrypts values such as pass counts with the shipped key, but the test server holds a freshly generated key pair, so it cannot read what the game sends. The test server should use the private half that matches the shipped key. A test should also be able to restart it with a different key so it refuses those values. Seeding data through GameNet calls should be short to write.

Today the NetTest base creates `key` with `RSA.Create(1024)` and hands its XML, private part included, to `WebServer`. That worked while tests encrypted values themselves the way CryptUtil does. The rank and name tests I want go through the game's own code paths, such as UploadPass via GameNet, and those encrypt with the shipped key, which this random pair cannot match. So the constructor has to load the server's private key from the stubs/Server/private_key file under `Application.dataPath` into `key` before `StartServer` runs. I do this in the constructor body because `FromXmlString` returns nothing, so it cannot be the expression that initializes the field. Swapping the game's key in tests would leave the shipped configuration untested, so I keep the shipped key.

For the refusal case, `StartServer` gets an optional RSA argument that falls back to `key`. It keeps its current restart behaviour of carrying over the clock and redirecting the hosts. A test can then pass `RSA.Create(1024)` and check that the UI shows "Invalid pass count" and stays on MenuPanel. Many tests also need to seed names and pass counts through callback-style GameNet methods. I'll add a static generic helper that issues the call, waits with `Wait` (which steps the engine loop), and returns the result. The result is null if the time runs out, which is why T is constrained to class. Tests should pin down that accepted uploads appear in the rank list and that a server with a foreign key refuses them.